The canvas editor code carries redundant casts that make simple expressions hard to read, such as the object position calculation and the repeated double casts on text objects. Clean these up so the code reads plainly, without changing where objects land on the canvas.

When an object is placed, its pixel position is converted with System.Convert.ToInt32 into the integers posicionXPx and posicionYPx. These are divided by porcentajeZoom to give PositionX and PositionY. As the comment says, at 200% a converted 102 becomes 51. The explicit (double) cast on the integer only matters if porcentajeZoom is itself an integer type. If it is a floating-point value, C# already promotes the int, so the cast is noise. That is the same kind of clutter as the doubled casts such as ((TextLiteralAplink)(lb.CanvasObject as TextLiteralAplink)) that I am simplifying in the other file.

The risk is quiet integer division. Before dropping the cast, I need to confirm that porcentajeZoom is declared as double. If it were an int, positions would truncate at zoom levels that do not divide evenly, and I would keep the cast or change the variable's type instead. A test should pin down a case that a truncating division would break, such as an odd pixel value at 200%, and check that PositionX and PositionY keep their fractional part. It should also check that x2 and y2 match.